When the project files are zipped and sent to the redundancy server, the archive entry names are built in the wrong form. The files then probably unpack to the wrong place on the other server. The entries should be named so the project syncs back into its own folder structure.

Right now the sync code lists every file under Paths.ProjectPath recursively. It skips .HF, .ALR, .EV and .zip files, ignoring case, and then asks BackupHelper.GetEntryNames to build the zip entry names, passing true as the third argument. That flag belongs to the backup helper, whose default suits backups and not a mirror copy. I still need to confirm in the helper what true means. Most likely it keeps an extra leading component, such as the project folder name, in each entry, which the receiving side does not expect. The smallest fix is to pass false so the entries are relative to the project root. I prefer that to stripping prefixes on the receiving server, because the extraction side stays untouched.

The file list, the extension filter and the otherServerIsLinux check stay the same. I should check whether the helper's false branch also handles directory separators, because the peer may be Linux. A test should build entries from a nested project tree and check two things. Each name should match the file's path relative to ProjectPath, with no extra root segment. Excluded extensions should still be left out.